Annotations whose file type the app cannot recognise cause trouble on the measurement page. Building the type counters, removing such an annotation, or widening the type filter for it can index the per-type arrays with an invalid slot. Those annotations should count as OTHER everywhere, so the thumbnails, counters and filter keep working. Separately, when the note editor is opened for a particular marker, saving or finding the note should use that marker, not whichever marker happens to be selected. Today a note can land on, or be looked up under, the wrong marker.

The annotation service keeps per-type arrays, annotationTypeCounter and annotationTypeFilter, indexed by casting the AnnotationFileType value to int. The enum has an UNDEFINED member, and it is -1. GetAnnotationFileType can yield it for a file whose type string is unknown, and the Enum.TryParse on Filetype yields it when Filetype reads UNDEFINED. When refreshing thumbnails, the counter is incremented at that index. When removing, it is decremented there. UpdateAnnotationTypeFilter reads annotationTypeFilter there. Each of these touches index -1, which an array does not accept. Growing the arrays to add a slot for UNDEFINED would shift every other index. Instead I fold UNDEFINED into OTHER at each of the three places, so an unknown file behaves as an OTHER file in counts and filtering. The removal path must use the same mapping as the counting path, or the counters drift until RefreshAnnotationThumbnails recounts them. I still need to look at whether other places index these arrays with a raw type.

In the note lookup outside full view, the marker id comes only from SelectedMarker, falling back to an empty string for project notes. But the text editor can be opened for a specific marker, recorded as textAnnotationOrigin being Marker with textObjectID holding the id. If the selection changes or is empty meanwhile, the lookup goes to the wrong note. I prefer textObjectID when the origin is Marker, then SelectedMarker's id, then "". The type check for NOTE and the viewed-profile check stay as they are.

Tests should cover three cases. An annotation with an unrecognised Filetype is counted under OTHER, and removing it brings the count back down. With a filter active, adding such an annotation widens the filter to OTHER without throwing. A note opened for one marker is found under that marker even when a different marker, or none, is selected.